The calculator's tests pin behaviour that is wrong. '*', '/', '%', '^' and '!' all share one level and apply left to right, so "2*3^2" gives 36 instead of 18. '^' does not group from the right, and "2*3!" does not apply the factorial first. On a machine with a comma-decimal culture such as de-DE, results like 2.5 come out as "2,5". The tests should expect conventional precedence, culture-independent output and a clear error for malformed input such as "-$".

The current test asserts that "2*3^2" is "36", and its comment explains why: every multiplicative and power operator is handled in one left-to-right loop in Term. The evaluator is being changed so that '^' and '!' bind tighter than '*' and '^' groups from the right. I will flip that expectation to "18". I also want cases that tell the new rules apart from the old. "2^3^2" must give "512" rather than 64, which pins right grouping. "2*3!" must give "12", which pins the factorial binding to 3 before the multiply. The existing "2^-2" and parenthesis cases stay as they are, to guard against regressions. Separately, the results and the symbolic fragments are built with FloatingValue.ToString() and Result.ToString() under the current culture, so de-DE would print "2,5".

The fix formats results with the invariant culture. A test should switch CurrentCulture to de-DE and restore it in a finally block, so other tests are unaffected. It should check that "1.5+1" gives "2.5", and that a variable case, "x*1.5" with x = 2, gives "3". The variable case goes through the second substitution pass, which reparses text the evaluator wrote itself. Whether reading "1.5" also depends on the culture still needs a look. The test covers both directions either way. Finally, "-$" should fail with the standard "An error occurred while procession the expression" message quoting the original text. That pins the unary-minus path on an invalid character, which the existing error tests do not cover.